The seeder project does not build. Several files each declare their own `HistoricalSpecs01Stock` class in the same namespace. Each file also builds its `CatalogueMetadata` and `CatalogueHistoricalItemDetails` with a different set of argument names, and those names do not match the real constructors. The early-modern household stock entries (sic containers, qin furniture and the others) should all belong to one class and describe their metadata in one consistent way. The seeder then compiles, and these catalogue entries can be seeded and reviewed like the rest. Every entry's keys, eras, readiness, ownership policy, source line and family must stay as they are.

In this file, `HistoricalSpecs01Stock` is a plain static class. It holds the five sic containers (ewer, storage jar, account box, document case, lockbox) and the eight qin furniture pieces. Each one builds a `CatalogueMetadata` with the named arguments `eras`, `climates` and `sourceReference`, alongside `stableKey`, `module`, `ownershipPolicy` and `readiness`. Each also builds a `CatalogueHistoricalItemDetails(providerName: ...)`. Other files declare a class of the same name in the same namespace, and each uses its own vocabulary. One uses `Tags` and `SourceHint`. One uses `Id`, `EraKey`, `CultureKeys` and `ReferenceKey`. One uses `catalogueKey`, `familyKey` and `sourceIdentity`. For the details record, they use `ContainerRole` or `QualityProfileKey`.

Two things break compilation. Several non-partial declarations of one type in one namespace collide. Named arguments that do not exist on the target constructor also fail to compile. So the problem is not in the data. Each file simply guessed at the API on its own. The fix is to make every declaration partial, so the entries merge into a single class. Every call site then uses the constructor's real parameter names: `stableKey`, `module`, `eraAdmissions`, `dependencies`, `ownershipPolicy`, `readiness` and `source` for the metadata, and `Family` for the historical details. I still need to confirm the exact spelling and casing against the record definitions. The other files do not agree on casing among themselves, and named arguments are case-sensitive.

One alternative is to rename each file's class to something unique. That would also compile. But it would split one logical stock batch into unrelated types, and any caller that expects `HistoricalSpecs01Stock` would need to know which fragment to use. Another alternative is to add constructor overloads or aliases to `CatalogueMetadata` that accept each vocabulary. That would keep the drift alive and make the metadata harder to read. Keeping one class and one vocabulary is the smaller and clearer change.

The mapping has to keep every value as it is. Here `eras: ["earlymodern"]` becomes `eraAdmissions: ["earlymodern"]`. `climates: []` becomes `dependencies: []`, and since both are empty, nothing is lost. `sourceReference` becomes `source` with the same line numbers, 468 through 480, in entry order. `providerName` becomes `Family`, and the values "ContainerService" and "Furniture" do not change. Ownership policy stays `Reset` and readiness stays `Ready`. I also need to watch the other files. In one of them, the first two metadata arguments are positional, so the order of the constructor parameters matters there too. In another, the old call passed an extra `legacyGroupKeys` argument, and it needs checking whether the record has an equivalent parameter, which is probably `Evidence`.

Merging into a partial class brings a new risk. Member names across all the fragments now share one scope. Two files that both define an entry with the same property or method name would collide. Static members with property initialisers in one file and factory methods in another can coexist, but their names must still be unique. Stable keys such as `earlymodern_container_sic_ewer_19` must also stay unique across the whole merged class. Otherwise the seeder could treat two definitions as the same catalogue row.

A test should reflect over `HistoricalSpecs01Stock` and collect every definition. It should then assert that the stable keys are unique and that each entry's source points at the expected generated-data line. For this file, the sic containers should carry the "ContainerService" family and the qin pieces the "Furniture" family. The test should also pin the size-to-weight pairing described in the class summary, and it should confirm that the sic entries keep a null LongDescription while the qin furniture keeps one.